The dialog locals in the forms have cryptic names. `tfadj` holds the engine-effect adjustment dialog and `dldlg` holds the offline traffic percentages dialog, so the reader has to guess what they refer to. Rename them to say what they hold. Behavior must not change at all.

In the engine-effects branch, the code first calls `RemoveEngineEffects(simconnect)` and sets `engineEffectsEdit`. It then builds an `UserAdjustment.AdjustEngineEffect` for `selectedAc` in a local named `tfadj`. It wires `FormClosed` to `AdjEffDlg_FormClosed`, centers the dialog on the parent and shows it modally. The name `tfadj` is unclear and does not match what the dialog is. I'll rename it to `adjustDlg`. In the settings handler, `dldlg` holding `OfflineTrafficPercentages` becomes `percentagesDlg` for the same reason.

This is a local-only rename, so the scope is just the method bodies. I'll keep the event handler name, the constructor arguments, the start position and the `ShowDialog(this)` owner exactly as they are. I won't rename `AdjEffDlg_FormClosed` itself, because that touches event wiring and maybe designer code. There is no logic to test. A build confirms that every use of the local was renamed, and opening each dialog once confirms it still appears centered and that closing it still reaches the handler.